When a new tree node is added to tbl_SelectDataReport, the cID handed back can belong to a row another user inserted at nearly the same time. The node should always get the cID of the row this connection just inserted, so the tree stays correct under concurrent use.

Right now the insert into tbl_SelectDataReport is followed, after gDataBaseOption.gArrSplit_Char, by SELECT IDENT_CURRENT('tbl_SelectDataReport'). That returns the table's latest identity value from any session, so an insert from someone else landing in between gives dAddTreeTable the wrong cID. I want a value tied to this connection, so I use @@IDENTITY, which is the same approach the tbl_Group insert takes. gRunSQLTransactionRetrunMaxID splits the text on gArrSplit_Char and probably runs the pieces as separate commands on one connection. If so, SCOPE_IDENTITY would come back null in the second piece, while @@IDENTITY carries across. That is worth confirming.

One edge case needs checking. @@IDENTITY also picks up identities created by triggers, so if tbl_SelectDataReport has an insert trigger that writes to a table with an identity column, the value would be wrong. A test should insert a node and assert that the returned number equals the cID of the row with that name and remark. Ideally it also has another connection insert between the two statements and checks that the result does not change.